The department-name service maps each query row into codDepartNameDTO by hand, naming every column and cast inline. This repeats boilerplate that the plan-code service also carries, and it breaks silently when columns change. I want rows turned into DTOs by one shared, consistent mapping.

Right now SelectAllData calls DataBaseExt.SelectQueryData, which gives back a DataTable. It casts Rows to DataRow and builds each codDepartNameDTO by reading dptCode and dptName with "as string". The plan-code service does the same, using DBConver.ToInt for its int columns. Each service needs System.Data and System.Linq only for this mapping. I'll move both to the generic ToList<T> extension that I expect shareFunction01 provides on DataTable. Each method then becomes one line, and I can drop those two usings. I'm choosing this over copying the lambda pattern into more services, so the mapping rules live in one place.

The risky part is behaviour. The mapper probably matches columns to properties by name, so the SELECT aliases have to match the DTO property names exactly. DBNull handling needs checking too. The old "as string" gave null, and an int column with a null value has to come back as the same int DBConver.ToInt gave. A test should pin down that a row with a null dptName still maps to null, and that the row order still follows the ORDER BY dptCode.